Two local variables in the disk and thermal reading code have misleading names. The dictionary returned by the direct NVMe SMART read is called `dir`, which reads like a directory. The whole-kelvin `Temperature` reading from the thermal zone counter is called `dec`, which suggests decimal or decikelvin when it is actually whole kelvin. I want both renamed so the code says what the values are, with no change in behaviour, so that later edits to the unit conversions or fallback logic are less likely to go wrong.

The NVMe fallback runs when `diskIndex` is non-negative and any of wear, hours or temp is still null. It calls `ReadNvmeSmartDirect` and puts the result in `dir`. It fills each missing value from that dictionary. It also replaces a zero `errors` count with the drive's media-error count when the dictionary has one. The name `dir` usually means a directory, and nothing about it says it is the result of a direct SMART read. I'll rename it `direct`, which matches the method name and the comment about "the direct read". All nine uses are inside that one block.

The thermal zone loop reads `HighPrecisionTemperature` into `high` and `Temperature` into `dec`. The comment explains the units: tenths of kelvin for the high-precision field, whole kelvin for `Temperature`. `dec` is the risky name. It looks like "deci", which is the unit of the other field, so a later reader might divide it by ten. Renaming it to `kelvin` makes the name match the comment and the `kelvin - 273.15` conversion. The variable is declared and used only inside that loop body.

I'm not touching the logic. The `high > 2000` and `> 200` thresholds, the rounding to one decimal, the break-on-first-hit, and the precedence of the direct read over the zero error count all stay exactly as they are. Both names are locals, so no callers need updating. I do need to confirm that `direct` and `kelvin` don't shadow anything in the enclosing methods. No new test is needed. Existing behaviour, if it's covered anywhere, should pass unchanged, and a clean compile confirms no use was missed.